On the matrix mixer panel, pressing Reset or Clear updates the selected mixer's crosspoints on the device, but the grid cells keep showing their old mute state. The output grid is not notified at all. After either command, every cell in both the input and output grids should show the crosspoint state the device now holds.

Right now ResetClick and ClearClick return early when SelectMixer is null. Otherwise they call ResetMixer or ClearMixer on DataControl with the mixer's Model.ID and raise PropertyChanged for In_MatrixMixList only. Raising that name for an unchanged collection probably does not make the existing MixerChannelControl cells re-read anything. Their Mute values were set when GetData first read them, so they go stale. Out_MatrixMixList gets no notification at all.

I could rebuild both lists the way CreateData or GetData does. That would throw away cell objects the views may hold, so I prefer to walk the existing cells and set Mute again from GetMixingState(mixerId, rowIndex, cell.Num), the same way the cells were first filled. I do this for both lists, using the row index as the channel argument. The call has to come after the DataControl reset or clear, and after the null check so SelectMixer is set. I keep the In_MatrixMixList notification and fix the comment. A test should run ClearCommand and check that every input cell's Mute reads "Off" while the stored points are muted. It should also check that the kept mixer-set data is unaffected.